The log-folder cleanup can hang forever. When the log directory is over its size limit and its oldest file is only partly filled (for example the last log of a day), nothing is removed, so the folder never shrinks and the cleanup never finishes. Cleanup should always bring the folder back under its limit by dropping the oldest logs and keeping the recent ones.

In `Log.CleanDir`, while the directory is over its limit, the loop refreshes the directory and picks the oldest file by `LastWriteTime`. It deletes that file only when its length is at least `maxSizeFile * 0.99`. If the oldest file is a small, partly written log, the check fails and nothing is deleted. On the next pass the same file is picked again, the directory size stays the same and the loop spins forever. I could skip to the next full file instead. That would keep small stale files forever and break the oldest-first order, so I'll simply always delete the oldest file. Each pass then removes something and the loop must end. The newest file, which is probably the one being written, is the last to be picked, so it stays safe while older files remain.

The test creates twelve files under `~/Log`. The oldest is 100 bytes and the rest are 1 MB each, with write times spaced an hour apart from thirty days ago. It runs `Log.CleanDir` on a task with a 30-second timeout, so a regression fails the test instead of hanging the suite. It then checks three things: the small oldest file is gone, the newest file remains, and the folder totals at most 5 MB.